The "send" command in the example script's command interpreter duplicates the whole SendMessage call across two branches, differing only in whether a fourth word is passed as the argument. Collapse this so the call appears once, with behaviour unchanged, making the handler easier to read and maintain.

Right now the "send" case branches on w.Length > 3. One branch calls GameObject.Find(w[1]).SendMessage(w[2], w[3], SendMessageOptions.DontRequireReceiver) and the other makes the same call with null in place of w[3]. The only difference is the value argument, so two nearly identical calls exist where one would do, and any later change to the target lookup or the options would have to be made in both places.

I'll make a single call and choose the argument inline with a conditional, w.Length > 3 ? w[3] : null. Both operands go into SendMessage's object parameter, so the same overload is used and behaviour stays identical. That includes the existing edge cases: a missing w[2], or a name that GameObject.Find cannot resolve, still fails as before. Nothing else in the file has to change. A test should check that "send obj method value" delivers the string and that "send obj method" delivers null.